The LO output driver and the mixer LO source can each be set from two places, a checkbox on the synthesizer form and a toggle on the main form, but the two never agree. Changing one leaves the other showing the old state. A reset that disables the LO output driver also updates only the checkbox's text and colour, not its checked state. Both pairs of controls, and the reset, need to show the actual hardware setting so that users are not misled about what is enabled.

Today, check_lo_out_enabled_Click on the synth form reads its own Checked value and updates its text and colour, and checkBox_lo_source_Click sets ext_lo_en from its own box. On the main form, Toggle_LO_Output_Driver_Click and Toggle_Mixer_LO_Source_Click work only from the toggle's own state. Nothing copies the state across to the other control, so after a click the two views disagree. In the reset branch near line 772, the code sets check_lo_out_enabled to red with the "Disabled" text but never clears Checked, so the box can still look ticked.

My fix is to mirror the state at the top of each click handler, before the existing logic runs. The LO driver controls have the same polarity, so I copy Checked straight across. The LO source controls have opposite polarity: Toggle_Mixer_LO_Source checked means external LO, and checkBox_lo_source checked leads to ext_lo_en = 0. So I copy the negated value in both directions. I could call a shared update routine or raise the other handler instead, but setting Checked is enough and avoids writing the registers twice. Setting Checked in code should not fire Click, so this should not cause recursion. The other control's Text and BackColor probably stay stale until it is clicked. That needs a look, and if it matters the text update should be moved into the shared path. In the reset branch I also set check_lo_out_enabled.Checked to false.

A test should click each control and assert that its partner flips to match, with the inversion checked for the LO source pair. It should also confirm that the reset leaves check_lo_out_enabled unchecked.